In the dialogue prompt overlay, the local variable that holds the portrait to show for each dialogue line is called `characterTemplate`. In fact it holds a portrait prefab reference, which is later passed on as the prompt's `childPrefab`. The same method also works with real character template objects, so the name misleads readers about what the value is. Rename it so it says what it holds. Dialogue behaviour must not change at all: the same portraits, fallbacks and continuation handling.

In the method that builds dialogue prompts, each line gets a local `characterTemplate`, which starts as null. For a character entry it is set from `charTemplate.characterTemplateTO`. On low-performance devices it takes `portrait3DPrefabLow` and falls back to `portrait3DPrefab`; on other devices it is the other way round. For a continuation line it copies `previousAction.promptActionTO.childPrefab`. At the end it goes into `childPrefab` of the new `PromptActionTO`. So the value is always a portrait prefab. Right next to it sits `charTemplate`, which really is a template. Having `characterTemplate` and `charTemplate` in the same scope is the confusing part.

I'm naming it `portraitPrefab`. That matches the `portrait3DPrefab` fields it is read from. I'm not reusing `childPrefab`, because that name says where the value ends up, not what it is. I'll keep the type, the initial null and every assignment exactly as they are. The `??` fallback order for low and normal performance stays the same. Continuation lines still take the previous prompt's portrait with portrait height 0.

This is one local variable, so only its declaration, its three assignments and its use in the `PromptActionTO` initializer change. Nothing outside the method is affected. I still need to check that no other local in the method already uses the new name. There is no new behaviour to test. Any existing dialogue test should still pass: a character line should get the right prefab for the device's performance tier, and a continuation line should inherit the previous `childPrefab`.